The intelligent sales list can filter by payment method, date range and member ID, but it cannot narrow results by a member search string such as a name or by product. Staff need these filters to find a customer's or product's sales quickly.

Today GetIntelligentSalesList takes the token, an optional payment-method string, beginDate, endDate and memberId. The test already checks that "微信" narrows the list to a 12 order and that memberId "501" gives 76 in sv_order_money. There is no way to match a member by free text, and no way to narrow by product. I am adding two optional named parameters, seachMemberStr and product. seachMemberStr keeps the spelling the rest of the API probably uses, so callers that pass it by name keep working. Because both are optional and named, existing call sites stay valid.

The service query has to apply both filters alongside the existing ones. The member text probably needs to match the member's name, so "张三" resolves to the same member as ID "501". The product filter probably matches on a product code. The test should show that searching "张三" yields the same 76 total as memberId "501", and that product "304" leaves a single list entry of 12.